Some names in ImagesDownloader are unclear: `SaveTheImage` takes a `WWW` parameter called `z`, and `GetImageName` keeps the last slash position in a variable called `counter`. `GetImagesList` also stores a value only to return it. This is a readability cleanup, and behaviour must not change.

`GetImagesList` puts the result of `FillLinks(htmlCode)` into a local named `links` and then returns it. The local adds nothing, so I'll return the call directly and keep the comment. In `SaveTheImage`, the `WWW` parameter is named `z`, which says nothing about what it holds. Naming it `www` matches its type, and it is used only to read `.bytes`. In `GetImageName`, `counter` actually holds the result of `LastIndexOf("/")`. It doesn't count anything, so `lastSlash` is the honest name.

All of these are local renames or inlining, so no caller or signature is affected. Parameter names aren't part of the call sites here, though callers passing arguments by name would still need a look. Behaviour stays identical, including when there is no slash (-1 + 1 starts at 0). `SaveTheImage` sits in the "not used" region anyway. No new test is needed. The existing image-name extraction should simply still return the text after the last slash.